Running the WMC export actions ("RailConfiguratorInterfaceExportStartApp" or "RailConfiguratorInterfaceExport") with no EPLAN project open does not fail cleanly. Instead the actions should end with a false result and show the user an error message rather than crashing. Scripted runs need a clear failure result.

Today, when no project is open, `selectionSet.GetCurrentProject(false)` returns null and the code reads `currentProject.ProjectName` straight away. The export action does the same later with `ExportItemsScope.Project.ProjectName`, right after `InitSelection()`. Either spot probably throws a null reference. The progress code also calls `_progressCommands.Step` without a null check, so a teardown during an early exit can fail there too. My fix is to return null from the helper that builds the export file name when there is no current project. In the export action I check `ExportItemsScope.Project` before `_caedexCreator.Init`. If it is null, I clear the scope, show an OK error through `Decider` using the existing NothingSelected message, and return false. I'll make the progress `Step` call null-safe as well.

I prefer checking the scope's project over catching an exception, because it gives a proper message and a clean false. Callers of the file-name helper still need a look to confirm they handle a null return. The test should start the host, set `SelectionSet.HostProject` to null, and assert that both action names return false through `CommandLineInterpreter`.